In the handler for deleting the selected list items, the number of checked items is held in a variable named only `c`, with a comment explaining that it is a counter. The name should say what the value means, so the code can be read without the comment. Behaviour should stay exactly the same.

In mnuDeleteSelectedItems_Click, a local `c` counts the checked items in listView1. The handler then uses it twice. First, when it is zero, it shows "Please select item(s) to be deleted." and returns. Second, its value goes into the confirmation caption as "Delete N Items?". The single letter only makes sense with the trailing "//counter" comment. I'll rename it to checkedCount and drop the comment, since the name now says what it holds.

This is a rename only. The zero check, the message text, the caption format, the YesNo buttons with Button2 as default, and the early return on No all stay the same. The variable is local, so nothing else in the file or project refers to it. I'll update all three uses: the increment, the comparison, and the caption. No new test is needed. If there is an existing check on the caption text or the empty-selection path, it should still pass unchanged.